When the application runs under a culture that uses a comma as its decimal separator, the configuration file it writes for the receiver's ports is wrong. A fractional message rate such as 0.5 is written as "0,5". On a comma-separated "$JBIN" or "$JASC" line, that splits the rate into two fields and shifts the port specifier. The receiver then gets a malformed command. The rates should always be written with a decimal point, whatever the user's regional settings, so the same configuration produces the same lines on every machine.

This code writes one line per enabled message on port M. Each line is built from methodName, a fixed prefix such as "$JBIN,100," or "$JASC,GPGGA,", the float rate field from DataConfigPortM, and portSpecifier. A line is written only when the rate is greater than zero. The rate joins the string by plain concatenation. That formats the float through its parameterless ToString, which uses the current culture. The comment above the Bin100 line already says so: 0.5 becomes "0,5" under a comma-separator culture, and the comma adds an extra field to the line. The bug is known and documented but never fixed.

The cause is the implicit culture-sensitive formatting. The integer message numbers and fixed names are not affected. Only the float rates are, and only when they are fractional, which is why this can go unnoticed on machines with a point separator. The "PSAT,RTKSTAT" line shows that the receiver counts fields strictly, so one extra comma changes what the rate and port fields mean.

One option is to set the thread's culture to invariant around the writer. That is global, it could change other formatting the UI depends on, and it is easy to forget on other paths. Another option is a shared helper for formatting rates. That would be tidy, but the sibling writers for port C, the port M serial sender and the log-messages sender all repeat the same inline pattern. I'd rather make the same small edit everywhere: call ToString(CultureInfo.InvariantCulture) on each rate and add the System.Globalization using. Each line then says at the point of use exactly how its number is formatted. I'll also rewrite the Bin100 comment so it describes the new behaviour rather than the bug.

Edge cases: whole-number rates like 5 format as "5" either way, so existing output for them does not change. Fractional rates like 0.2 or 0.5 become "0.2" and "0.5" on every culture. The greater-than-zero guards, the order of the lines, the "D1" name for fRD1Rate and the two-field RTKSTAT prefix all stay the same. The baud-rate line further down is noted as an integer. It probably isn't affected by separators, but I'll check that it doesn't go through float formatting. The trailing space after the D1 statement is harmless and I'll leave it.

Other files need the same treatment. That means the port C configuration writer, the serial path that sends port M commands, and the log-messages sender. The others probably include other port writers too, and I should search the project for every "$JBIN" and "$JASC" construction that formats a rate. The status strings built from the string fields such as sBin100Rate come from a different source, and their form is a separate question. Any code that reads these files back should also parse with the invariant culture. That still needs a look, or a file written now could fail to read on a comma-culture machine.

A test should set the current culture to one with a comma separator, such as de-DE. It should set a few rates to fractional values like 0.5 and write the configuration. Then it should assert that the Bin100 line is exactly methodName plus "$JBIN,100,0.5" plus the port specifier, with the same field count as under the invariant culture. It should also confirm that an integer rate still prints as "5", and that a zero rate still produces no line.